A static generic helper in Program is named `List<T>`. That name collides with the familiar `System.Collections.Generic.List<T>`, so the calls in MenuScene read like collection constructions and confuse readers. The helper should have a name that says what it builds, with behavior left unchanged.

The helper creates a named GameObject, adds an `ObteVioUIScrollList` with a 300 by 200 viewable area, and returns a component of type T, constrained to `WebFetcher`, for the given URL. Because it is called `List<T>`, the calls in MenuScene, such as `List<NTOddsGames>("games", ...)`, look like generic collection types. If this file also imports `System.Collections.Generic`, a plain `List<T>` here could be taken as either one, or the collection could be shadowed. I'll rename it to `ScrollListFetcher<T>` because it sets up a scroll list backed by a fetcher.

The signature and body stay the same; only the name changes, and I update its two callers, the games and news lists in MenuScene. The games call still sets `maxGameLength = 5` on the return value. Other call sites probably don't exist since the method is private to Program, but I'll search the file to make sure. A quick check that MenuScene still creates "games" and "news" objects with fetchers pointed at the right JSON URLs covers this.